When a time server answers in server mode but says it is unsynchronized, refuses the request with stratum 0, or gives no transmit time, `updateSystemTime` still treats the reply as a valid SNTP answer. It can then move the system clock to a meaningless time. Such replies should be rejected with an error that names the server, and the clock should stay where it is.

Today the SNTP client rejects a response only if it is shorter than 48 bytes or its mode bits `(response[0] & 0x07)` are not 4. A reply whose first byte is `0xDC` and whose other bytes are zero passes that check. That byte means leap indicator 3, i.e. unsynchronized. The zero transmit timestamp then reads as the NTP epoch, so the time we would apply is roughly the start of the era. I want to reject three cases in the same branch. The first is leap indicator 3, meaning both top bits are set. The second is stratum 0 in byte 1, which is a kiss-of-death refusal. The third is a transmit timestamp at offset 40 equal to `Epoch`. For the timestamp I compare with `ReadTimestamp` instead of testing raw bytes, so it stays consistent with how the timestamp is decoded. The error code stays ERROR_INVALID_DATA. The message becomes "sent no usable SNTP answer" because a reply did arrive.

The test needs a local responder. A `UdpClient` on 127.0.0.3 port 123 sends back 48 bytes with only `0xDC` set, so the packet is server mode but wrong in every way. The call gets 3600 as its second argument. The test asserts a negative result and a message containing the server address. It also asserts that `Native.TakeLocalTime` returns 0, which probably confirms the local time was not changed.